Starting any of the device's long-running operations from outside the device class is awkward and inconsistent. Sync to PC, mixer/crossover send, FIR custom, log export, firmware update with export, amplifier config, standby, preset save, reconnect, fast discovery and the rest each need their own busy check and return-state plumbing at every call site. Standby, preset save, reconnect, fast discovery, IO test and IO diagnostics are not per-device machines at all today. I want one uniform way to start each operation on a given device that refuses cleanly when it is already running and tells the caller whether it started.

Today DeviceParams has only one start helper for its state machines, the sync PC-to-device one. It returns early when sm_SyncPcDev.state is non-zero, otherwise calls Init with a StateMachineReturnState built from the parent opcode, return state and device, and returns nothing. Every other machine the device owns, such as sm_SyncDevPC, sm_SendFIRCustom, sm_ExportLog, sm_UpdateFW_wExport, sm_ChangeDHCP and sm_GoToStandby, has no such entry point. Most of those fields are private, so outside code probably reaches them some other way and repeats the busy check itself. Several machines, namely SetStandby, SavePreset, ReconnectDevice, FastDiscovery, IOTest and IODiagnostics, are not created per device at all.

I am adding one start method per machine in the same shape as the sync one, with a single change: it returns the ErrorLog. A busy machine gives ErrorLog.STATEMACHINEBUSY and otherwise the result of Init is passed straight through, so callers can tell "already running" from a failed start. I considered keeping the void style of the existing helper, but that drops exactly the information callers need. A single generic helper over sm_list would not work either, because the Init methods take different parameter lists. ManProductTest is the exception and returns a bool. Callers only mark the device as identifying once the test has really started, so the answer is true only when the machine was idle and Init returned SUCCESS.

A few wrappers adapt their arguments rather than just forwarding them. The DHCP machine works on a list of devices, so its per-device start passes a one-element list holding this device and a one-element list of the flag. The mixer/enable wrapper reorders vch and bStopStreaming to match Init and always passes false for the extra flag. I need to check that false is right for every per-device caller. Wrappers that take an optional Window fall back to nucore.MainWin when it is null. SendAllParams, SyncAndUpload and SendAllVCBParams always use nucore.MainWin.

Two machines also need to be poked while they run, not only started. IOTest receives the power-status lockout reason read while waiting for the DSP. IODiagnostics has to advance when the keepalive reports that a recording has ended. Both hooks act only when the machine's state is non-zero, so a stray value or keepalive arriving while idle does nothing instead of driving a machine that was never initialised.

Beyond this file, the device setup code has to construct the six new machines with their opcodes (0xE011, 0xE00C, 0xE018, 0xE019, 0xE025, 0xE02C) and add them to sm_list next to FactoryAndRecovery, and declare their fields. The existing call sites should probably move onto these entry points, which still needs a pass over the callers. While I am in these files I am also dropping using directives that no longer resolve or are unused, like CommonMsg and the SciChart annotations namespace here. I am also shortening the NUCoreApp type reference in EQFilterParams.

Tests should pin down the following. Each start returns STATEMACHINEBUSY and leaves the running machine untouched when its state is non-zero. An idle start returns Init's own result and hands over the parent opcode, return state and device. ManProductTest gives false both when busy and when Init fails. The DHCP start targets only this device. The IOTest and IODiagnostics hooks do nothing while those machines are idle.